The GetHashCode override on this NSX policy model class disagrees with its Equals. Equals treats two instances with the same list contents as equal. The hash, though, uses the identity of the list objects for AllowedHttpVersions, AllowedMethods, AllowedRequestContentTypes, RestrictedExtensions, RestrictedHeaders and StaticExtensions. So two value-equal objects usually hash differently, and lookups by value in a dictionary or hash set can miss. Equal objects should always produce equal hash codes, so that these models behave correctly as keys and set members. The comments describing this behaviour should be updated to match.

Right now the hash starts at 41 and, for each property, multiplies the running value by 59 and adds that property's hash. For the six list-typed properties it calls List<T>.GetHashCode. That call is reference-based, and the existing comment says so and flags the resulting lookup misses. Scalar and nullable fields such as CookieFormatVersion, ClientRequestMaxBodySize and StatusCodeForRejectedRequests already hash by value, so the lists are the only ones breaking the contract with Equals.

The cause is that List<T> does not override GetHashCode. The fix is to hash the list contents. I'll write a private static generic helper that walks the list in order, starts from its own seed, and for each element multiplies the running hash by 59 and adds the element's hash. This matches the multiplier style the method already uses. A null element contributes 0 rather than throwing. The helper stays inside unchecked so that overflow wraps the same way the main computation does. Order matters in the fold, and that is fine as long as Equals compares lists in sequence. That is probably what the generated Equals does with SequenceEqual, but I'll still check it. If Equals compared the lists as unordered sets, an order-sensitive hash would break the contract again. I'm using a small helper instead of pulling in a structural comparer or changing the list types, because it keeps the public model and the property types unchanged. The null guards on each list property stay as they are, so a null list is still skipped, which keeps the existing rule that a null field and an absent field hash alike.

Edge cases to consider. An empty list contributes the helper's seed, so it hashes differently from a null list. That is acceptable, because Equals probably also distinguishes null from empty, though I should confirm. Elements whose type hashes by reference would carry the same problem one level down. For strings and enum-like values, value hashing works. Hash codes will change for every instance that has a list set, so anything that persisted hash values would be affected, but nothing should.

The comments also need updating. The block above the list fields should say that elements are folded in order, and the remark on CookieFormatVersion that contrasts it with the list fields should lose the contrast. Nothing outside this class needs to change.

A test should build two separate instances with distinct but equal-content lists in all six list properties and assert that Equals is true and the hash codes match. It should also check that one can be used to find the other in a HashSet or as a Dictionary key. Further cases: reordering one list should change the hash (given ordered Equals), a list containing a null element should not throw, and null versus empty lists should still hash consistently with Equals.